The thermometer setup compares the temperature unit by casting to the enum and then to int on both sides, before checking for Celsius. This double cast is noise. The check should compare the enum values directly, so the unit test reads clearly and the Celsius or Fahrenheit behaviour stays the same.

The thermometer setup casts TelladexRepository.Instance.TemperatureType to TemperatureUnit.Unit, then casts that to int. It compares the result with (int)TemperatureUnit.Unit.CELSIUS. The int casts on both sides do nothing, because comparing two values of the same enum already compares their underlying values. So I drop the int casts and compare the enum value with TemperatureUnit.Unit.CELSIUS directly. I keep the cast from TemperatureType to the enum, since that property probably isn't typed as the enum. This matches the cleanup elsewhere, where casts such as the one on Activity before FragmentManager and the int casts on the BLEManager timeouts go away.

Nothing should change in behaviour. Whenever the unit is CELSIUS, _firstTemp and _lastTemp still come from START_CELSIUS and END_CELSIUS. An out-of-range TemperatureType value behaves the same as before. A test should set each unit and check which start and end temperatures the thermometer uses.